In the work-places dictionary form, after saving a newly added work place (via Dopisz), the tree's selection and the description text box do not return to the newly saved node when it sits below the top level. The description shown can then be stale or wrong, and when nothing ends up selected the form can fail outright. After saving, the new entry should be selected and its description shown, or the box should be left empty.

After saving, the code rebuilds miejscapracyTreeView through XKPTreeNodeCollectionBuilder.MiejscaPracy.Build, then tries to find the new node by name with Nodes.Find(..., false)[0]. Passing false searches only the root collection, so a work place that has a parent (co.idRodzica) is never found. Find returns an empty array, indexing [0] throws, and the empty catch swallows it. lastselectedNode then keeps whatever was chosen when Dopisz was pressed, which after the rebuild is probably a node no longer in the tree. Further on, the code sets SelectedNode to lastselectedNode and calls OpisMiejscaPracy(SelectedNode) unconditionally. When SelectedNode ends up null, that call likely fails.

The fix has two parts. I pass true to Find so it searches every level, which matches how the tree nests children under parents. I also guard the description: if SelectedNode is null I set the text box to an empty string. I keep the try/catch because a missing node is still possible. A test should add a child work place under an existing parent, save it, and check that it is selected and described. A second test should force no selection and check that the text box is empty and nothing throws.